Since the MudBlazor upgrade, the two lists on this page no longer look or behave as before: the items act like interactive, selectable entries and the spacing around them has changed. They should go back to being plain, padded, display-only lists that match the rest of the migrated UI.

The page opens two MudList<string> components and passes each only a ChildContent fragment of MudListItem<string> entries. It relies on the list defaults. The new MudBlazor version probably changed those defaults, making lists interactive and handling padding through a different parameter. So the fix is to set the intended behaviour on each list rather than restyle the items. I will pass ReadOnly true to keep the items non-interactive and Padding true to restore the spacing. The same pair goes on the compliance list in the other page. That fits the rest of the migration, which moves to the new parameter names: Gutters instead of DisableSidePadding, Value and ValueChanged instead of Checked and CheckedChanged, and a new Spacing value on grids.

I give the new attributes the same sequence number as OpenComponent, so the later ChildContent numbering stays as it is. Any other MudList in the project probably needs the same check. A test should render the page and confirm two things for both lists: clicking an item does not select it or change any state, and the padded list styling is present.